The stock reports screen passes two boolean options whose names do not say what they do. The load-error diagnostics call uses a flag called "managed", and the factory creation page is tracked with a flag called "mobile", even though this is a WPF import page. Both options should be named for their actual effect: deferring the diagnostics write, and deferring read observations while the page is tracked. The behaviour should stay the same.

Today, when loading fails and the generation, the token and the owner are all still current, the view model sets `Error` and calls `ReportDiagnostics.WriteAsync` with "WPF.Reconciliation.Load" or "WPF.Import.Load" and `managed: true`. When it opens the creation page for a factory, it gets or creates the cached `WorkImportCreateViewModel`, then calls `TrackPageAsync` with the creation page key, the title and `mobile: true`. After that it checks `owner.IsCurrent(Ui)` and `CanCreateAt(factory)` and calls `LoadAsync`. The flag names describe the caller rather than what happens, so someone reading the call has to look up the helper to learn that the work is deferred.

The parameters of both helpers are being renamed to `defer` and `deferReadObservations`. Because this file uses named arguments, it has to switch to the new names or it will not compile. I am keeping named arguments rather than passing bare `true` positionally, because an unlabelled boolean would hide the meaning even more. The value passed stays `true` in both places, so the deferral behaviour should probably not change. Any other callers of these two helpers still need a look and the same rename. A build across the solution, plus the existing tests around page tracking and load diagnostics, should confirm that nothing else moved.